Item lookups in the combat and player scripts are noisy. Each call to ItemManager's GetItemCount first copies the item name into a local string variable named after the item, then passes that variable. This adds clutter and shadowing-style names without adding meaning. The calls should read directly, with unchanged behaviour.

In SwordHit's collision handling, the counts for DamageUp, CursedDamage and NukeJuice are each fetched by first declaring a local string holding the item name and then passing that local to ItemManager.Instance.GetItemCount. The local never gets reused or changed, so it only doubles the line count. Its PascalCase name also reads like a type or member. The same pattern repeats in the player health code for HealthUp, CursedHP, Rage, GlassHeart, LEGO and Meteorite, in the room's pillar spawn, and in sword control for Coffee and Baguette. The Meteorite local even shares its method's name.

I'm inlining the literal at each call and keeping the same spelling. Pulling the names into shared constants is the obvious alternative, but it is a bigger change than this cleanup needs, so I'm leaving it for later. Behaviour can't change, because each literal matches the old local exactly. A check that item-driven values, such as damage with DamageUp, still respond to counts would confirm nothing was mistyped.